A defender cannot properly spectate an attack on its own base. While the attack is running, the defender should receive the attacker's combat setup and the current combat state. Once the combat has ended, for example after the attacker retreats, a spectate request should be refused with a non-zero result. Today it can come back as a success that carries no combat state, and clients cannot tell that apart from a live view.

Each test helper `Player(name)` builds its own `new Connection()`, so every player lives on its own server. That rules out any test with two players where one attacks the other's base. So I'm giving `Player` an optional `GameServer.Server` argument and passing it to the `Connection` constructor. The raider can then join the defender's `d.Server`. The `Connection` constructor probably has to accept a server, which is the test-side change elsewhere. On the server side, the spectate handler needs a look. As I read it, a combat that has ended can still yield result 0 with a null state. The fix belongs there, in the combat lookup, rather than in the clients. A finished combat should return a failure code, because it no longer has a meaningful state.

The test uses `Region` and `Id` to find both bases and starts the combat with `StartCombat` and `c_PlayerBase`. It takes `CombatIdDb` from the deserialized setup. The defender spectates, and I assert `CommandResult` 0 and that `CombatState.CombatSetup` carries the same combat id. Then the attacker retreats through `BeginRetreatFromCombat`, and I pump until `EndRetreatFromCombat` returns. A second spectate must give a non-zero `CommandResult` and a null `CombatState`. That pins down both halves: the live combat is visible and the ended one is refused. A small `Spectate` helper keeps the begin/end/pump pattern in one place.